Listing app registrations in the Azure admin view returns at most the first 200 entries, so larger tenants see an incomplete list with no sign that anything is missing. The listing should include every app registration in the tenant, so administrators can find and manage all of them.

Today the listing asks Graph's Applications endpoint for id, appId and displayName with Top set to 200, and reads only the first response. The comment already admits this: the next-page link is never followed, so a tenant with more registrations gets a partial list. The cause is that I check `response?.Value` once with an `if` and never look at `OdataNextLink`.

I'll turn that check into a loop. After each page is added to `summaries`, I break when `OdataNextLink` is null or empty. Otherwise I fetch that URL through `Graph.Applications.WithUrl(...)`, passing the same cancellation token. I'm following the link by hand rather than bringing in the SDK's page iterator because that keeps the existing mapping code and per-item handling exactly as they are. The next link carries the original select and top, so those don't need repeating. A page whose Value is null ends the loop. The case-insensitive sort after the loop stays as it is and now orders the full list. A test should fake two or more pages and assert that every item comes back, sorted, and that the loop stops when no next link is present.